When fixed groups are nested, the group layout stage can decide in two places, and in two different ways, whether a fixed group has a fixed ancestor. Its outer repulsion force can then end up in both the parent's inner list and the root list, or in the wrong one. Every fixed group's outer force should land in exactly one list: its nearest fixed ancestor's inner list, or the root list when it has no fixed ancestor.

Right now the first pass builds each fixed group's outer WeightedCalculator. It then walks up grouping.GetParent until it reaches the root or a node where fixedGroups.GetBool is true, and if it hits the root it adds the calculator to rootCalculators. The second pass, which runs only when fixedGroupCount > 0, does its own ancestor walk. It adds outerCalculators.Get(group) to the innerCalculators list of a non-root ancestor and does nothing when the walk ends at the root. So the routing decision is split across two loops with two separate walks. The second-pass comment already says it needs every group's calculators from the first pass. If the fixed flag on an ancestor is only settled as the first pass goes along, the first walk's answer probably depends on node order. The two walks could then disagree, and a group could be counted twice or dropped.

I am dropping the walk from the first pass and giving the second pass's root check an else branch that adds to rootCalculators. That keeps a single decision point and one walk per group, made after all calculators exist. I prefer this to keeping both walks in sync, which would leave duplicated logic to drift. The first pass still sets outerCalculators for each group, so the second pass can fetch it. I will update the comment so the second pass covers the root case.

A test should build nested fixed groups where a child comes before its fixed parent in node order, and also include a top-level fixed group. It should check that each outer calculator appears exactly once: in the parent's inner list for the nested group, and in rootCalculators for the top-level one. With no fixed groups, rootCalculators should get no outer calculators from this step.